The test methods in the ChronusENG services test project carry prefixes such as J5_, J6_, up to J34_. These numbers refer to an outside numbering that the code does not explain. The same prefix is shared by tests in different classes, and one folder name is built from such a tag. Doc comments also cite ranges like "(J26, J28, J29)". Anyone reading a test name or a failure report has to decode a number that means nothing in the code. Each test should be named only by what it checks, and the test doc comments should stop citing these numbers.

Right now every test in this class starts with a J-number before its descriptive name, for example J5_PreparesTheWorkingCopyThroughTheRevisionChannel and J15_ASystemProjectWorkingCopyHoldsItsFolderOfTheRepository. The text after the underscore already says what each test checks. The prefix adds only a reference to an outside numbering scheme. One test also uses its number in data: J6_UpdatesASecondWorkingCopyAndListsTheRepository builds user2's working-copy folder below the current directory as "J6-" plus a GUID.

The numbers make the names harder to read, and they are also unreliable. In the engineered file tests, three methods share J27_ and two share J28_. J28 also shows up in the engineered service tests for an unrelated check. So the prefix does not identify a test, and an unexplained tag stays in every runner output.

The cleanest fix is to drop the prefix and keep the descriptive part unchanged. I considered giving the tests a category trait instead, but nothing in the code depends on the numbers, so a trait would only carry the same meaningless reference in another form. Because the change is a rename apart from one folder name, the bodies, attributes and InlineData cases otherwise stay as they are. The Theory on the system-project working-copy test keeps its true and false cases.

The folder name in the second-working-copy test needs a new prefix too. What matters there, per the comment, is that the folder sits below the current directory so svn prints relative paths. The literal text of the prefix is irrelevant, so "below-" plus the GUID keeps the behaviour and names the intent. The same cleanup has to reach the sibling test classes, including the file-sync, repository, engineering-data and browse tests. It also has to reach the summary comments in EngineeredServiceTests and EngineeredFileTests, which cite "(J26, J28, J29)" and "(J27-J29)". Some of those classes may hold several tests that end up with the same descriptive name after the rename. I still need to check that no class ends up with two methods of the same name. I also need to check that nothing filters tests by a "J" name pattern, such as build scripts or run settings.

No new test is needed, because the behaviour does not change. The existing tests should simply pass under their new names, and that includes the working-copy test with its renamed folder still below the current directory.